The UI test helper only lets tests log in and check whether forms are visible. To test the order screens (creating orders, validation messages, adding customers and components), tests must be able to pick a row in a ListView as a click would and compare a table's full contents, not only its IDs. Tests also have to reach the forms through the helper itself, instead of writing out `MyProject.Forms` every time.

Right now the Program helper opens log_in_screen, fills in the username and password boxes through MyProject.Forms, and presses log_in_btn. The tests do the same, writing MyProject.Forms.main_window and similar at every step. The order tests I plan need two things the helper lacks. First, a way to select an item in a ListView like Order_Component_lst the way a user click does. Setting Selected alone is probably not enough if the form reads FocusedItem, so I set both. Second, a readable dump of every row in order_table. Comparing only item.Text can't show that customer, deadline, component, quantity and the later columns are right.

I'll add a Forms field on Program that holds MyProject.Forms, so tests write program.Forms and the helper uses it too. I'll add Pick(list, index), and Rows(list), which returns one string per item with the sub-item texts joined by "|". That gives simple, exact string assertions. Deadline cells depend on today's date, so tests build them from Date.Today with CStr. The LogIn tests change to program.Forms, and the manager test checks the full rows. Reopening new_order_add_form reloads its customers, so that form has to clear customer_cmb first or the list fills up twice. I should still check whether other form loads have the same problem.